The DataSerializer read paths for the ProtoUserInfo lists and for spawnPosition use placeholder local names such as val2, val3 and val4. From those names you cannot tell which value is the sub-item token, which is the existing object, and which is the freshly read result. This matters most in the spawnPosition branch, where an object is merged into place and then conditionally assigned back. Anyone reviewing or debugging the serializer has to trace each variable by hand. I want these locals given meaningful names, with behaviour left exactly as it is.

In the two list-reading loops, each iteration calls ProtoReader.StartSubItem and holds the returned SubItemToken in val2. It reads a ProtoUserInfo, passing null so a new instance is built for each element. It then passes val2 to EndSubItem and adds the item to the list. The spawnPosition branch is worse. There val2 starts as obj.spawnPosition, val3 is the token, and val4 is the result of Read. Then val2 is overwritten with val4, null-checked, and written back to obj.spawnPosition. The same name stands first for the existing object and then for the merged result, and nothing in the naming shows that.

I want to rename only, with no restructuring. The tokens become token in all three places, since each sits in its own scope and won't clash. In the spawnPosition branch the existing object becomes spawnPosition and the Read result becomes position. I'm keeping the two-step shape: read into a separate local, assign it back into spawnPosition, then null-check before writing to obj.spawnPosition. Collapsing it to a direct assignment would be tidier. But the current order means a null result never clears an existing value, and the existing comments describe that merge-in-place behaviour, so I leave the flow exactly as it is. The null cast on the list reads stays too, because it selects the ProtoUserInfo overload of Read.

The edge cases to check are name collisions. The local spawnPosition matches the field name, but the field is always accessed as obj.spawnPosition, so nothing is shadowed. token has to be unique within each case block, and it is declared inside the do-loop body or the case body, so it should be fine. I should probably scan the rest of the file for other valN locals in similar patterns. The change touches only this file.

Since the change is meant to have no behavioural effect, the existing serialization round-trip tests should pass unchanged. One test worth having covers reading a message that carries spawnPosition into an object that already has one. It should check that the original fields get merged and that the reference is kept. Lists of ProtoUserInfo should also deserialize into distinct instances.